The public enum listing the special space character codes in NameInputJudge has a misspelled name ("Qaud" instead of "Quad"). Because it is public, the typo spreads to every caller. The name should be spelled correctly everywhere so the code reads clearly and searches find it.

NameInputJudge declares a public enum, SpaceQaudNum, whose members are the character codes of space characters, starting with HALF_WIDTH_SPACE_NUM at 0x0020. The judging loop walks each char of the input, iterates over Enum.GetValues of that enum, and sets judge to true when the char matches one of the codes. The only problem is the transposed letters in the type name. I am renaming the type, not adding a correctly spelled alias or wrapper, because a second name for the same set of codes would just leave the typo around. Member names and values stay the same, so the loop's behaviour does not change.

The enum is public, so other code may refer to it. I need to search the whole project for SpaceQaudNum and update every reference in the same change, or the build breaks. Serialized or reflection-based uses of the type name, if there are any, also need a look. A test only has to show that name judging gives the same result for inputs with and without space characters.